In `AddMorada`, the local names `rp` and `idetid` are cryptic, so the method is hard to read and maintain. They should describe what they hold: the result returned to the caller and the entity id each address is linked to. Behaviour must not change.

`AddMorada` starts with a result of 0 and gets the entity id from `entidadeBLL.GetLastID()`. It then loops over `listViewMorada.Items`, builds a DTO from the subitems, sets `ID_ENTIDADE` and calls `entidadeBLL.AddMorada`. The result becomes 1 if any insert succeeds. Exceptions are shown in an `XtraMessageBox`, and the result is returned. The only problem is naming: `rp` and `idetid` say nothing, and the rest of the code uses Portuguese domain words. I'm renaming them to `resultado` and `idEntidade`. This matches the cleanup going on elsewhere, where form variables such as `frmagente` are becoming `frmCasa`.

This is a rename of locals only. The signature, the 0/1 return value, the point where `GetLastID()` is called (before the try) and the exception handling all stay as they are. Both variables are local to the method, so no callers need to change.

No new test is needed. Any existing check that adding addresses returns 1 on success and 0 otherwise should still pass.